Add test coverage for the cleanup job: when stale ad-hoc cleanup is switched off with a negative max-age setting, an ad-hoc job that never ran must survive cleanup. Without that coverage, a later change could quietly delete pending user jobs.

CleanupQuartzJobImpl.DoCleanup already removes finished ad-hoc jobs, and existing tests check that a finished job's detail is gone afterwards. QuartzHelper.CleanupStaleAdHocJobMaxAgeHours probably controls how long an ad-hoc job that never ran may sit before cleanup treats it as stale. A negative value appears to mean the stale rule is disabled, but no test pins that down. The risk is that a negative age becomes a cutoff in the future, so every job that never ran counts as stale and gets deleted.

I'll write a fact that sets the setting to -1 and stores a durable ad-hoc ExecuteGPQuartzJobImpl detail holding a fresh batch validation job. The test then asserts that DoCleanup returns false and that the detail is still in the scheduler. The setting is static, so I reset it to 24 in a finally block so other tests are not affected. I assume 24 is the default, which still needs a check. No production code changes unless this test fails.